The default (N)CE value that the property grids show for HCD is hard-coded as a literal inside each view. The TopN view uses 30, while the QuanQual and TargetedHcd views use 35. Each literal is a separate copy that can drift from the value the scan classes mean as their default. I want every view's DefaultValueHcd to come from the default that its scan type owns, so the grid's default stays in sync with the model. While in this view, I also want the noisy decimal casts and constructors tidied up.

In this TopN view, DefaultValueHcd returns new Decimal(30), a bare number chosen in the UI layer. The CE property finds it by name through DefaultValueFor(typeof(decimal), "DefaultValueHcd", Indirect = true). The sibling views do the same thing with 35. The real source of truth for the default collision energy should be the MS/MS scan class, so I point the getter at TopN_MsMs.DefaultNce. The other views point at their own scan types, QuanQualMsMs.DefaultNce and TargetedHcdFullscan.DefaultNce. I keep the getter and its name rather than changing the attribute, because the attribute finds the member by that string.

I still need to confirm that DefaultNce exists on each of those types, or add it, and that its value matches what each scan uses when it builds a new one. If TopN_MsMs defines it as something other than 30, the default shown in the grid moves. That matters for the bold/non-default rendering and for "reset to default", so I want to check the intended value on purpose rather than by accident.

The rest is cleanup with no change in behaviour. MsxCountMaximum drops its (Decimal) cast, which probably means m_instrumentValues.MsxCountMaximum already converts implicitly to decimal; I should confirm it still compiles cleanly. The ratio calculation switches to 100m and 1000m literals, with the same operator order and the same zero and negative guards, so the results match. A test should check that the view's DefaultValueHcd equals TopN_MsMs.DefaultNce, and should cover the ratio getter for a zero ratio, a non-positive it, and one ordinary case.